The generated controller code for the buyer dossier workspace detail view no longer matches the view element library. It assigns plain strings to element attributes, the image alt text and the image source, and those members now probably expect value wrappers. The file also has a long list of using directives it does not need, and its sibling controller files have the same clutter. The view should build again and render exactly as before: the same styles, the ellipsis factors of 4 and 2, the "Number of Messages" alt text and the mail icon URL. The unused imports should go.

Right now the generated part of this controller builds its top area by creating MVC view elements and setting raw string literals on them. Each div gets its style through AddAttributes["style"]. The two spans get an "ellipsisfactor" of "4" for the business operation name and "2" for the procedure phase, and the procedure phase span also gets a "width: 100%;" style. The messages image takes Alt = "Number of Messages" and a Source built by GenerateContentUrl(@"Images\Icons\mail.png"). Other members in the same initializers already use wrappers. IsVisible, for example, is a DelegateValueWrapper<bool?> that reads Model.IsMessagesIconAvailable.

The mismatch is probably because the element API now treats attribute values, Alt and Source as value wrappers and no longer as bare strings. That would explain why IsVisible already looks this way. I should confirm the exact member types in the library before editing, but either way the plain string assignments are out of step with how the rest of the element is configured.

I have two obvious options. One is a DelegateValueWrapper around a lambda, since the file already uses that. The other is StringValueWrapper around the literal. Every value here is a constant that does not depend on the model, so a delegate would only add a closure and defer evaluation for nothing. I will use StringValueWrapper everywhere. The image source needs a little care. GenerateContentUrl runs once, while the element is being built, and wrapping its result keeps that eager behaviour. A delegate would move the call to render time, and I don't want to change that here. HelpText and Title still take the local helpText, and I leave them untouched.

The other part of the work is cleaning up the using directives. This file imports many namespaces it never references: the MetaModels Primitives, References and VoPolicies groups, the Marketplace and Community ObjectServices, Requests, Responses and DataContracts namespaces, the DataSheetManager request and response namespaces, AlneDex.Providers, the Supplier controllers and result models, and several Parameters and Result model namespaces. Removing them should be harmless, but only if nothing in the rest of this partial class relies on them. The compiler will tell me if I cut one that is needed. Something similar is going on in the sibling controller files. One of them also trims imports and adds aliases for ProcedureOriginSideDataContract, BuyerDossierStateDataContract and ProcedureRequestStateDataContract, which suggests ambiguity between namespaces was a real problem. Pruning here lowers that risk too. I also have to keep the namespaces that are still used, such as the BLTemplate Requests and Responses and the Community and Marketplace ViewElements.

The edge cases are small but easy to miss. The strings have to survive character for character, including the uneven spacing in "float:left; width:50%;" and "width: 100%;", because client-side CSS and the ws_ellipsis handling read them literally. The ellipsis factors must stay the strings "4" and "2" so the 4-to-2 ratio between the operation name and the procedure phase holds. The comments about ellipsisfactor and content-root URL resolution still apply and stay in place.

A test should render the workspace detail top area and check a few things. The business operation div's style should be "float:right;text-align:right" and line 3's style "float:left;width:100%;". The spans should carry ellipsisfactor 4 and 2, and the procedure phase span should still have its full-width style. The messages image should have alt "Number of Messages" and a src that resolves through the content root to the mail icon. It is also worth checking that the number-of-messages div still shows or hides according to IsMessagesIconAvailable.